Several InterfaceManager calls make callers spell out arguments that almost always carry the same value. The three ShowCombatText overloads require the large-text flag even though most popups are normal-sized. PushMenu requires an initialize callback even when a menu needs no setup. ShowConfirmationMenu requires a cancel callback, and ShowInformativeMenu requires a close callback, even when nothing should happen on cancel or close. Call sites end up padded with literal false and null, and some newer callers already omit them. These arguments should be optional, with the common value used when they are left out, and existing calls should keep working unchanged.

Right now every ShowCombatText overload takes useLargeText as a required bool. That covers the string overload, the Color overload that returns the ScrollingCombatText, and the uint overload that adds to a running total. Only prefix and suffix have defaults. PushMenu requires initializeDelegate but defaults onClose to null. ShowConfirmationMenu requires onCancel, and ShowInformativeMenu requires onClose, even though their label and speed parameters already have defaults. Callers that do not care about these values still have to type them. Some code is already written as if they were optional, for example the rift boss's immunity popup, which calls ShowCombatText with only type, actor and text. So right now the API forces extra arguments rather than just being untidy.

The simplest fix is to give these parameters defaults: false for useLargeText, and null for initializeDelegate, onCancel and onClose. In C#, a required parameter cannot follow an optional one, so each default has to be added together with everything after it. Here that already holds, because prefix, suffix, onClose, confirmText, cancelText, closeText and animSpeed are optional already. Another route would be extra thin overloads without the flag or callback. That would double the already crowded ShowCombatText family, and with three overloads differing in the third argument's type, it would make ambiguity more likely, not less. Defaults keep one method per shape.

Overload resolution is the thing I need to check. With useLargeText optional, a call like (type, actor, someString) only fits the string overload. (type, actor, color, someString) only fits the Color overload, since a Color cannot be a string or a uint. (type, actor, someUint) only fits the numeric one. A call that passes an int variable still fails to bind, just as it does today, and an int constant converts to uint as before. I see no new ambiguity, but compiling every existing call site will confirm it.

Null callbacks need a closer look. ShowConfirmationMenu passes onCancel straight into confirmationMenu.Open. ShowInformativeMenu passes onClose on to the informative menu, and PushMenu hands initializeDelegate to the menu it pushes. Before making null the default, I still need to confirm that each of those paths checks for null before invoking, or add checks where they are missing. Otherwise an omitted argument turns into a NullReferenceException when the user taps cancel or close.

The same treatment belongs on the methods these wrappers lead to, so the defaults agree across layers. InformativeMenu.Open should default animSpeed to 1f, matching ShowInformativeMenu. WaypointConfirmationMenu.Open and ExitLevelMenu.Initialize should allow an omitted cancel callback. The ExitLevelMenu summary already says its callbacks may be null. Other signatures changing alongside, such as WillTakeDamage and Knockback gaining trailing optional parameters, need their overrides kept in step, or the override keyword will stop matching.

For tests, the main thing is that leaving out an argument behaves exactly like passing the old explicit value. A combat popup with no flag should render normal-sized, and it should still merge with an existing text of the same type, including the uint running total. A confirmation opened without onCancel should close cleanly when cancelled. An informative menu without onClose should close and open the next queued message without throwing. A menu pushed with no initialize callback should open normally.